The duct fitting and accessory pressure-drop data proxy gives callers no way to wrap a native object. The wrapping code has to say whether the proxy takes ownership and frees the object on dispose, or only watches an object that something else owns. Either way, the release and validity logic should behave correctly.

The DuctFittingAndAccessoryPressureDropDataProxy class holds two things: m_wpRefObject, a weak reference, and m_pOwnedObject, an owned native pointer. It also has release logic. The comment on that logic says disposing destroys the object at once, while the finalizer hands it to the hospice or, when wrq() allows, destroys it inline. What the class lacks is a constructor that takes a native pointer and sets these fields, so nothing can build the proxy around an existing object. I'm adding an internal constructor that takes the pointer and a bool owned flag, marshalled as U1 to match the other bool parameters. It always creates a fresh DuctFittingAndAccessoryPressureDropDataWeakRef. If owned is true, it stores the pointer in m_pOwnedObject; otherwise it assigns the pointer to the weak reference.

I chose a single flag over two separate factories because the sibling proxies (DuctPressureDropData, the electrical data proxies, the fabrication proxies) follow the same pattern, and staying consistent keeps the call sites uniform. The weak reference has to exist even in the owned case, because other members probably touch it without null checks. That is worth a quick look. Tests should cover both modes. For an owned proxy, Dispose should delete the object exactly once, and a second call should do nothing. For a non-owned proxy, the object should never be deleted, and validity should follow the weak link.